The wrapper for the WCF authorization-policy type element collection still declares its hidden GetType and its AsPointer with the System.Type and System.IntPtr return types. The other wrappers now use the library's own VallaRel types for these members. This one should match them, so that COM callers see the same signatures on every wrapper.

Today GetType on this collection wrapper hides object.GetType with the new modifier and returns System.Type. It returns the type of the wrapped _AuthorizationPolicyTypeElementCollection, not the type of the wrapper. AsPointer returns System.IntPtr from ClrUtils.AsPointer, which gives a pointer to the inner collection. The wrappers being updated alongside, such as the base-address element, the gateway address info, the peer-to-peer event args and SortDescription, move these two members to VallaRel.Type and VallaRel.IntPtr. Leaving this one on the System types makes its COM surface differ from theirs.

I am only changing the two return types. DispIds 35 and 38 stay the same, and so do the method bodies. These now return System.Type and the result of ClrUtils.AsPointer into the VallaRel types, so it still needs checking that conversions exist for both. GetWrappedType elsewhere still returns System.Type, and I am leaving it that way. A build, plus a check that the type library exposes the new signatures, should confirm the change.